The backup routine misbehaves in three ways. It crashes when no access point is loaded. It builds wrong .EXE/.SHA paths whenever a folder in the path contains a dot. It reports success when a Win32 error interrupts the operation. Backups should run without an access point, handle dotted directories correctly, and report a Win32 failure as a failure with the error kept.

Right now `executar` reads `Login.PontoDeAcesso.stat_desativa_backup_auto_webpacto` directly. For any user other than BKP, that throws when `PontoDeAcesso` is null. I treat a missing access point as "backup not disabled", so it uses a null-conditional with a false default. BKP still short-circuits, so it always runs.

The renaming step takes `pathNomeArquivoDescriptografado.Split('.')[0]`. It cuts the whole path at the first dot. A directory like "C:\App.v2\Backups" would be cut inside the directory name, and the new ".EXE" would land in the wrong place. I split only the file name from `Path.GetFileName` and recombine it with `Path.GetDirectoryName`. That keeps the existing rule of dropping everything after the first dot in the name, so multi-dot names such as "X.BKZ.ENC" still become "X.EXE". `Path.ChangeExtension` on the new EXE path gives the SHA sibling cleanly. BDZERADO.BKZ is still left alone.

The `Win32Exception` handler currently returns true, which hides real failures. It should store the exception in `ErroOcorrido`, the way the general handler probably does, clear `OperacaoBackupEmAndamento`, and return false. Callers that relied on the true result need a look. Tests should cover three things: a null access point for a non-BKP user, a dotted directory producing the expected EXE/SHA paths, and a Win32 failure returning false with `ErroOcorrido` set.